The textbook's daily view is inconsistent. On first load it shows only the selected date's summary, so a quiet day reads as "empty" even when other days of the week on screen have entries. Then, when the calendar reports a range, it switches to a weekly summary. The daily view should always list everything in the calendar's visible week. It should show the empty message only when that whole week has nothing.

Right now the view model's LoadDaily fetches GetDailySummary for SelectedDate. FilterDailyLoad, which the calendar invokes with a visible range, separately clears the list and fetches GetWeeklySummary. Each path sets MessageEmptyVisible on its own, so what the user sees depends on which path ran last. I want one loader. The view model will remember the last week range it received, FilterDailyLoad will store it and delegate, and LoadDaily will always query by that week. Until the calendar reports a range, that stored value is still at its default, so the first load probably depends on the calendar firing early. I need to verify that.

On the page, I'll build the daily list's item template in code to suit weekly summaries. The page will also relay the view model's SelectedView changes as its own property change, so bindings on the page can switch views, and it will raise that change once when the binding context arrives. One risk is that the handler subscribes on every change to a TextbookPageViewModel context and never unsubscribes. The UI test should pin down two things: "Français | 1 élément" shows for the current week, and after tapping ">" the empty-week message appears with no "élément" text left.